Several markup helpers open feature readers and never close them. The readers stay open until the garbage collector runs, and they hold feature-source connections the whole time. Under load this can exhaust the connection pool. Each helper should release its reader as soon as it has finished reading.

In this file, each helper follows the same pattern. It calls a select or query, loops with ReadNext to fill a dictionary, an MgGeometryCollection, a UID, or the maintenanceExists flag, and then returns. None of them calls Close on the reader. Each open reader keeps a connection on the feature source, so repeated calls from markup pages build up open readers until finalization.

The fix is to call Close on the reader right after the read loop ends and before the return value is built. The geometry case is the same: the reader is closed before the collection is used. In the maintenance check, the close belongs inside the block where the reader exists. A try/finally would be more robust if GetString or agfRW.Read throws partway through, but I'll keep to the simple pattern used by most of the neighbouring call sites. Other files need the same treatment. A test should confirm the returned values are unchanged, including an empty result, and that the reader is closed afterwards.